The alliance city tab on the map cannot show or refresh its rows properly. Each row needs the city's id and coordinates, the occupying alliance (empty when the city is free), the distance, the downgrade warning time and the abandon time as HH:mm:ss, and the account's own units stationed at that city. When the city list is reloaded, rows that already exist should take the new values in place. They should keep their position in the grid and stay marked busy while an order menu is open. Without this, the grid loses its order and its busy state on every refresh.

Today the alliance city row object is built only through Create(note). Create fills the basics, including TimeDowngrade and TimeDowngradeDateTime, which it converts from game seconds with GameTimeConverter. The object also holds X, Y, Distance, the occupant alliance fields and UnitsView. It has no row index, no busy flag, no abandon time and no link to the units in the cache. The map view expects more than this. It looks up rows by Id and refreshes existing rows with an update from the note. It builds new rows through a factory that also carries the occupant alliance, the distance and the abandon time. It sets IsBusy on the selected row before sending troops. The row object has to supply all of these.

I will add a factory that starts from Create(note) and then adds the occupant alliance id and name, the distance, and the abandon time converted from game seconds. The abandon time needs a TimeAbandon value on the alliance city info, read from the "a" field. Id, Coordinates, Occupation and the two time strings are read-only views over data the row already holds. Units is worked out each time it is read: it filters the troops of the last loaded account in CoreCache by BeginTargetId equal to the city's ID. If TroopsItem is null, it falls back to an empty list.

For refresh, I could replace each row with a new object, but that would throw away the grid position and the busy flag, and the grid would lose track of the row. Instead, Update builds a fresh row from the note and copies every writable property onto the existing row by reflection. It skips Index, IsBusy and UnitsView. UnitsView is the part that raises PropertyChanged through Dispatch, so overwriting it could cut the row off from its view. Read-only members such as Units and Coordinates fail CanWrite, so the copy passes over them. They still show current data because they are computed when read. Whether the copied setters raise change notifications for the grid still needs a look.

Tests should check that the factory copies the occupant id and name and the distance, and converts TimeAbandon. Update must change ordinary fields such as Distance and TimeDowngradeDateTime but leave Index, IsBusy and UnitsView untouched. Units must return only the units whose BeginTargetId matches the city, and an empty list when the cache has no troops item. The time strings show only the time of day, without the date, and a test should pin that format.